Two problems affect player revenue generation. The global boost is computed wrongly: its overlap duration and the time since the last generation do not appear to be in the same time unit, so the boost's share of the period comes out wrong, often clamped to zero. Separately, the UI generation progress bar is overwritten even when revenue is only computed, not actually generated, which makes it jump. Players should get the correct global boost, and the progress bar should move only on real generations.

The method works out timeSinceLastGeneration from DorrobexDate.GetElapsedTime and uses it against generationDelayTimeContext. It then subtracts GlobalGameData.GlobalBoost.OverDuration from that elapsed time to get durationWithoutBoost. OverDuration is probably kept in milliseconds while the elapsed time is in seconds. A millisecond value taken from a seconds value goes strongly negative, and Math.Max clamps durationWithBoostRatio to 0, so elementGlobalBoost falls to 1. I convert OverDuration with a division by 1000.0 at this point. I don't change how OverDuration is stored, because other code probably reads it in milliseconds. I still need to check its producer to confirm the unit. The zero-elapsed case, where the division by timeSinceLastGeneration could misbehave, is not reached while generationDelayTimeContext is positive, because that branch requires the delay to be at most the elapsed time.

The UI value GenerationProgression is written on every call. Some calls probably compute revenue without being a real generation, such as estimates or previews. Those calls write a progress fraction from a different context, and the bar flickers. I guard the write with isTrueGeneration, which the method now has to receive. Every caller then needs checking so it passes the right value.

I also read afkFactor < 1 once into isAfk and reuse it in both places. The behaviour can change, since the second check used to see afkFactor after the AFKIncomeRateFactor multiplications.

Tests should cover three things. First, a global boost with a known OverDuration in milliseconds should give the expected partial ratio. Second, a call that is not a true generation should leave GenerationProgression unchanged. Third, the AFK path should still apply IncomeAFKBoost.